The keyed data-lookup interface and its implementations expose accessors under unreadable names such as sjEN, VjEc, yjEk and FjE7. Callers cannot tell which call returns an object, bool, double or int. The interface and its getters and setters should have descriptive names, consistently across the code base.

VVug stores values in a Bqwq map keyed by object. It implements IAMR through four getters: sjEN returns the raw value, and VjEc, yjEk and FjE7 return bool, double and int, each checking for null first. The partner setter interface FAMG uses names that are just as opaque: EjEg, qjEx and JjEd. Nothing in the names says what the methods do. That is the whole problem, since the behaviour itself is fine.

I rename IAMR to IDataProvider and FAMG to IDataAcceptor. The getters become Get, GetBool, GetDouble and GetInt, and the setters become SetBool, SetDouble and SetInt. Because this is a pure rename, every implementer and caller has to move in step. That includes BVub, JqMz, jqXO and its recursive retry calls, DummyNodeProvider, and the node-weight lookup. Any override that is missed breaks the build. Other callers probably still need a search. The method bodies stay as they are, so the existing tests should pass unchanged, and the typed getters should keep returning the same values for missing keys.